The script driver that plays a Unity game from text commands can press keys and buttons, click objects, wait and hold, but it cannot change a slider or a dropdown. That leaves settings screens such as volume or quality options out of reach for scripted play and testing. I want a script line that sets a named slider to a value, or picks a dropdown option by index, and then reports like every other command.

Today the command loop in Program dispatches on words[0]. Judging from the hold and click branches, a line splits into the command word and the rest as a single second element. Nothing in it touches a UnityEngine.UI.Slider or Dropdown, and clicking cannot drag a slider to a chosen value. I will add a "set" branch. It needs exactly two words, and the second must split on a space into an object name and a value. This means object names containing spaces won't work with this command. That matches how I document it, but it is a limit to keep in mind. The value is parsed with the invariant culture, so "0.5" reads the same on any locale.

I look the object up with GameObject.Find. That returns only active objects, so the error text says "no active slider or dropdown". I check for a Slider first and then a Dropdown, and a dropdown gets the value cast to int. Assigning .value directly should still fire onValueChanged, which is what game code listens to. Like the other commands, this one ends in a Step so the output shows the effect. Hold already ends in a Step, so the key release is processed before reporting. I still need to check how a malformed number fails, because float.Parse throws. A test should set a known slider and dropdown and assert that the listeners ran. It should also confirm that a missing name prints the message.